When a trip is chosen and opened, the stored travel date is always set to today instead of the trip's departure date. This throws off anything worked out from that date, such as the trip's end time. Once a trip is opened, the stored travel date should be its departure date.

Right now the trip-opening code saves the travel and the travel number. It then sets App.Database.TravelDate to DateTime.Today, and a comment there even says so. The trip's end time is laid out from that date. So a trip that departed on an earlier day, or departs on a later one, gets times placed on the wrong day. The selected Travel already carries FechaSale, so the fix is to store viaje.FechaSale rather than today. I see no other source for that date.

The test should pin this down in the existing flow. It refreshes with imgRefresh, the picker shows trip 1520, and then it taps btnTravel. Before tapping, I'll read the Travel that pickViaje has selected. After the page opens, I'll assert that App.Database.TravelDate equals that trip's FechaSale.Date. Comparing by date does not keep the check stable if FechaSale carries a time of day, since TravelDate stores FechaSale as is. This needs the Data.Model and Xamarin.Forms usings. I should probably also check whether other code that reads TravelDate assumed it was today.